When a keyboard switches between white-only and full-colour modes, the sync-pattern button does not change to match the new mode. Once any sync button exists, the old one stays, so the wrong variant shows. The button should always match the current keyboard's colour mode.

Right now this branch builds the sync-pattern button only when Sync_But is null. In the white-only path it calls Create_Sync_Pattern_But_AllWhite, and in the colour path it calls Create_Sync_Pattern_But. That guard means the first variant created sticks for good. Moving from a colour keyboard to a white-only one, or back, leaves a button that was built for the other mode. The colour areas themselves swap visibility correctly, so only the button lags behind.

I'll drop the null guard so each branch always builds its own variant. The other option, keeping the guard and checking which variant exists, needs type tracking that the code doesn't have. Always rebuilding raises a question I still need to check: do both Create_ functions remove or replace the existing Sync_But and its event handlers, or will buttons pile up in the parent container? A test should switch modes in both directions and confirm there is exactly one sync button and that it is the right variant.